The tech-upgrade block in the RMScript random map code is hard to read. The four time thresholds for tech tiers are stored in variables named speed, speed2, speed3 and speed4, but they hold times, not speeds, and the legendary branch halves them, which makes the naming even more confusing. Several helpers also bind single-use temporaries before passing them straight on. Please tidy this up so the intent is obvious. Behaviour must stay exactly the same: the same tiers, the same times, and the same halved times on legendary.

Inside the upgradeTech branch, the code sets four floats (480, 900, 1200, 1800) and replaces them with 240, 450, 600 and 900 when bIsLegendary is set. The comment already says each tier is "reached in half the time", so these values are times, not speeds. The names speed through speed4 suggest the opposite: a reader would expect a bigger speed to be faster. I'll rename them time1 through time4 so they match the comment and the numbering of the TechLevelSet tiers 1 to 4.

The same block also creates techLevel1 to techLevel4 only to pass each one once to UtilsCH_UpgradeTech. I'll build each new TechLevelSet inline in the call. GetRandomArmy does the same with unitType, so I'll move the GetRandomUnit call into the object initializer. The call still happens once, and since the other two property values are plain parameters, moving it changes no side-effect order. The single-item overloads of SpawnStarterQuestArmy and TransportArmy elsewhere get the same treatment by wrapping thisUnit in a list inline.

I considered replacing the four variables with an array plus a loop, or with a 0.5 multiplier for legendary. Both would change structure more than this cleanup warrants. The explicit literals also make each value easy to check against the comment. Nothing outside these methods needs to change, because no signatures change. A test should check that each tier gets the same time as before on normal and legendary, and that GetRandomArmy still sets MaintainCount, UnitCount and UnitType from maxCount, howMany and the stage-based random unit.